The method that saves a company's "standard generation" and "send notification" settings is hard to read. The encrypted parameter names and the rows it looks up are held in variables called par, pam, par2 and pam2. Nothing in those names tells a reader which setting each one holds, and the numbered pairs are easy to mix up. The names should say what each value is, so the two lookups and their writes can be told apart at a glance. Behaviour must stay exactly the same.

Today the method encrypts the literal "bit_generacion_estandar" into par and uses it to find the Empresa_Parametros_Empresa row for the company, which it keeps in pam. It does the same with "bit_enviar_notificacion" into par2 and pam2. Each row's valor is set to the encrypted "True" or "False" text of generateStandar and sendNotifications. One SubmitChanges then writes both. The only problem is naming. The comments above the valor writes already refer to pam and pam2 by name, so a rename that skips the comments would leave them pointing at names that no longer exist.

I am going to rename par to standardParamName, pam to standardParam, par2 to notificationParamName and pam2 to notificationParam, and update the comments that mention the old names. I considered pulling the duplicated join into a helper, since the two queries differ only in the name. I'm holding off on that for now. This should stay a pure rename so it can be reviewed without any doubt about behaviour. The evidence settings elsewhere in the model are getting the same kind of rename in the same pass.

I leave the semantics alone on purpose. SingleOrDefault can still return null and throw on the valor write before anything is submitted, and the single SubmitChanges still keeps the two writes all-or-nothing. Because only local names change, nothing outside the method should need updating. A quick check that no stale old names remain in the comments is enough. The existing tests, if any, should still pass. A useful one would assert that both encrypted values are written for a company that has both rows, and that nothing is saved when either row is missing.